The test scripts still select the oscilloscope VOR commutation through the old `EVorCommutationEnum` member names. Those names no longer match the commutation set the ASCD driver exposes. This script must route the control signal to the scope again, so its peak-to-peak reading stays meaningful.

This script sets channel 1 to AC coupling with auto trigger and positions it at 0.010 s horizontal scale and 0.5 vertical. The AC coupling is there so the swing reflects only the alternating part of the signal. It then calls `MdsHelper.SetOscilloscopeVor` with `LfControl`, waits one second, and reads `GetPkPk` and the waveform data. The scripts that change with it move to a different member naming, such as `C4`, `Osc2`, `CourseAndMark`, `LocCourse` and `EN_CONTROL`. So the enumeration behind `SetOscilloscopeVor` has probably been redefined. If so, `LfControl` either no longer compiles or points at the wrong output.

The closest match for the control-signal output in the new set looks like `ControlAndMark`. I'll change only the enum value and leave the coupling, scales, wait and measurements alone. I still need to confirm against the driver that `ControlAndMark` really selects the same physical output as before. The name suggests a mark component may be mixed in, which could shift the peak-to-peak level.

A test should pin down three things:
- the commutation sent to the ASCD is `ControlAndMark`;
- it is sent after the scope is configured;
- it is sent before the one-second wait and the `GetPkPk` read.